The V03 viewer test currently checks that the form's validation refuses a malformed phone number. We want it to check the birth date field instead. Typing an impossible calendar date such as February 30 must make validation fail with the birth date error text, and typing a real date must make it pass. This guards against date validation quietly accepting invalid days.

V03 now clicks "Phone", types "12345" and tabs away. It checks that the InlineTextEdit keeps the typed value, that ValidationCheckFromAllPage(false, false) returns false, and that GetValidationCheckErrorObject returns "연락처 (예: 010-1234-5678)". It then types a well-formed number and expects validation to pass. I want the same shape of test aimed at "BirthDate", with only the test name, field name, inputs and expected message changed. I am not adding a new test because the test's steps stay exactly the same.

The bad input should be a date that has the right format but does not exist on the calendar. I pick "1980-02-30" so the test pins down range checking and not only format matching. The expected error is "생년월일 (예: 1980-01-31)". The fixing input is "1980-01-30", a valid date in the same year, which isolates the day bounds. The test should check three things: the raw text is kept in the control's Value, validation fails with exactly that message, and validation passes after the correction. I still need to confirm that the test form defines a "BirthDate" field with that caption and a validator that rejects February 30.